The certifying-professional section (ctrPersoneB) still refers to the BRALEREX library. It uses BRALEREX for its imports, for the anagrafica record type and for the person-archive helper calls. The contact archive and its types now come from TERMOLOG, and the other forms in this project are moving to TERMOLOG as well. As long as this control points at the old namespace it will not build against the current library, so the project cannot ship. Picking a person from the archive, opening the archive editor and matching on surname or first name must all keep working exactly as they do now.

Right now ctrPersoneB imports BRALEREX and BRALEREX.Strumenti. It also spells out BRALEREX.Archivi in full in six places. caricaAnagraficaSottoscritto declares a clAnagrafica, calls helperPersone.SelezionaAnagrafica, and treats -1 as "nothing chosen". Otherwise it reloads the record with RetrieveFromDbSqlce on the returned ID. btnArchivioPersone_Click calls MostraRicercaEModificaAnagrafica(True) and then reloads clAutocomplete. The surname and first-name TextChanged handlers each loop over collezionePersone, cast each entry to clAnagrafica and stop at the first ID match. None of this logic is wrong. It simply names a namespace the project is leaving.

The cause is the move from BRALEREX to TERMOLOG. The other controls are being retargeted in the same way. ctrPersoneC makes the same helperPersone calls under TERMOLOG, and the archive and print classes use TERMOLOG.Archivi.Antincendio. If this file stays on BRALEREX, the project ends up referencing two libraries at once, or it fails to compile once the old reference is dropped.

I could trim the fully qualified names and rely on the Imports alone, as ctrPersoneC does with TERMOLOG.Archivi.Elementi. I prefer to keep the qualified form and only swap the root name. That keeps this change mechanical and easy to review, and it avoids any new ambiguity where a short clAnagrafica name might resolve to something else under LOGICAL_ControlliBase. I also leave the comments and behaviour alone, including the unused anag out-argument that the code already documents. This change is about where types come from, not about cleaning things up.

Edge cases are about API parity rather than control flow. I am assuming TERMOLOG.Archivi.Anagrafiche.helperPersone still returns an Integer from SelezionaAnagrafica, still uses -1 for "no selection", and still takes a ByRef clAnagrafica. The other file relies on the same contract, but I still need to check it in TERMOLOG itself. The same goes for clAnagrafica exposing ID, titolo, Cognome and Nome, and for RetrieveFromDbSqlce keeping its (Integer, Boolean) signature. I also have to confirm that clAutocomplete.collezionePersone now holds TERMOLOG clAnagrafica instances, or the For Each cast will fail at runtime. Any other file in the project that still names BRALEREX needs the same treatment, and so does the project reference.

For testing, the control should build with only the TERMOLOG reference present. Choosing a person from the archive dialog should fill the professional's fields, and cancelling the dialog should leave them untouched. After editing the archive through btnArchivioPersone, typing a known surname or first name should still fill the title and the other name field from the reloaded data.